The circle-drawing helpers in the map editor's drawing utilities hard-code the literal 3.14159274f for pi in their angle loops. That is hard to read, and it can drift from the engine's own constant. Separately, GetColor stores a Color32 in a throwaway local before returning it. This is a tidy-up with no change in behaviour: the code should state its intent plainly.

Two circle routines walk an angle from 0 to just under a full turn in steps of 0.1, and the upper bound is written as 3.14159274f * 2f. That literal is the float value of pi, so I replace it with UnityEngine.Mathf.PI. Mathf.PI is declared as that same single-precision value, so the loop bound, and therefore the number of segments each circle gets, should not change. I keep the fully qualified UnityEngine name to match how the rest of these lines refer to Vector3 and Mathf. I don't turn the loop into a segment count or a precomputed step, because that would change which points get generated.

In GetColor, the Color32 from MapUtils.GetColor32 is placed in a local and then returned through the implicit Color32-to-Color conversion. Returning the call directly does the same conversion, and the existing comment about dividing each channel by 255 still holds, so I leave it in. Nothing outside these methods needs to change. A test would pin down that each circle produces the same vertex count and positions as before, and that GetColor gives the same channel values for a few sample ints.